Bill payment imports have no test for a payment spread over several rows that share a DocNumber when the file has a Printstatus column and the later rows leave the bank account and print status blank. The payment should still be created once, keeping the first row's bank account and print status, and this needs to be pinned down so it doesn't regress.

The existing bill payment test imports a single check payment and checks the vendor, the linked bill and the bank account. Rows that repeat a DocNumber are probably merged into one payment with several lines, with header fields taken from the rows. Nothing yet covers a file that adds a Printstatus column and whose follow-up rows leave BankAccountRef and Printstatus empty. There a blank value could overwrite or drop what the first row set, or the extra column could shift how the header is read. I am not changing the importer here, only locking the expected behaviour in place, so it still needs a look at how header fields are carried across grouped rows.

I extend the same test so it reuses the vendor and bank created earlier. I add a second bill, B-2, then import two P-2 rows paying 20 and 10 against B-2, with a total of 30. The first row carries Checking and NeedToPrint, and the second leaves both empty. The test asserts that the summary starts with "1 added", so the rows merged into one payment. It then queries the payment and checks that its BillPaymentCheck keeps the bank account id and has PrintStatusEnum.NeedToPrint.